In the town's character management screen, the main character's skill shown in the empty Skill0 slot cannot be learned. The player should be able to pay the skill's price in gold and have the skill land in that slot. If they lack the gold, they should get the usual not-enough-price notice.

The test I want starts the player with 500 gold and boots to the town. It finds the GUI_CharacterManagement row named Skill0 whose item guid is item-skill-whirl, and calls Learn on its GUIExt_Item_Learn component. After that the row's inventory_item should become the held item-skill-whirl and gold should fall to 200, so the whirl skill costs 300 here. Calling Learn a second time should end on the "ErrorCode/NotEnoughPrice" message box, like the existing card-slot test that checks the same notice. I still need to trace what Learn does today for an empty skill row and why no item ever arrives. The likely gap is the request to the server, or the client missing the response that fills the slot and takes the gold.

The fix probably spans the learn component, the server stub behind `servers`, and whatever binds the learned item back to the slot. I'd rather use the existing purchase and error path than write a skill-only one, so the not-enough-price notice keeps coming from the same place. The test should wait with EngineLoop.RunUntil, because the inventory update arrives later, and dump the log if it fails. The second Learn is an edge case: with 200 gold left it has to hit the price check rather than fail silently. I'm assuming 200 is under the price, which the 300 deducted suggests.